The "openExternal" bridge action hands any non-empty string to the shell, so a value like "rundll32.exe" launches a program instead of opening a page. It should open only http and https web links and answer "URL inválida" for anything else.

Right now the openExternal case only checks that `msg["url"]` is not null or empty. Then it calls `Process.Start` with `UseShellExecute = true`, which lets the shell open an executable name, a file path or a custom scheme exactly as it would a web address. The intent is to open links in the default browser, so the check has to look at what the string actually is.

I'll parse it with `Uri.TryCreate` as an absolute URI and accept it only when the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. That is an allowlist rather than a list of bad extensions or schemes. A bare "rundll32.exe" is not an absolute URI, so it fails to parse. I'll pass `extUri.AbsoluteUri` to the shell, not the raw string, so what runs is the normalized form that was checked. The success and error responses stay as they are. The existing empty-URL test becomes a broader test that also asserts "rundll32.exe" gets "URL inválida".